The card display method asks CardManager for a card's NEW flag twice: once to show the NEW icon and once to decide whether to record the card as shown. I want the flag read once so that the icon and the record always agree, and so the method is simpler to follow.

Right now the method calls manager.getCardsNEWs(index) to toggle CardIconNew. A few lines later it calls the same getter again to decide whether to add the card's unique ID to m_shownNewCardIds, which the comment says is sent to the server when the screen closes. The two calls should give the same answer. Still, the value that drives the icon and the value that drives the shown-list can in principle differ, and the repeated lookup makes the intent harder to read. I will store the result in a local isNew and use it in both places. That keeps the existing comparison with 1 and leaves the getter's behaviour alone.

The early exit for index 0 sits between the two uses, so isNew must be set before it. The Contains check still guards against duplicate IDs. The method should behave exactly as before. A test should pin down two things: a NEW card shows the icon and adds its ID once, and a card that is not NEW neither shows the icon nor is added.